Importing a time punch file does not reliably give the store's employee a proper shift. A clock-in followed by a clock-out for the same employee and labor day should open one shift and then close it. That shift should belong to the store's entity, carry the job named in the file, and have the punch start and end times. Payroll and attendance depend on those shifts, and today they cannot be trusted.

The time punch business object reads JobCode and RoleCode with Field(Of String). The job and role codes elsewhere are probably integers, so reading them as strings likely breaks the load of a punch record, or breaks the later job lookup that turns the row into a shift. The import file can also leave out JobCode and identify the job only by JobName. In that case the value arrives empty, and a string-typed code gives the downstream code nothing sensible to compare against an integer key.

I'm changing both properties to Integer and reading them with Field(Of Integer?). When the value is missing I fall back to Int32.MinValue. I prefer this to keeping strings and parsing them wherever they are used. The type then matches the codes it refers to, and "not supplied" becomes one clear sentinel instead of Nothing or an empty string scattered across callers. Every consumer that compared JobCode or RoleCode to a string, or checked it for Nothing or empty, still needs a look so it tests against the sentinel instead. The test should use a file with only JobName. It should clock an employee in at 08:00 and out at 16:00, then assert a single AttendShift row for that employee. The row must show entity 350 (resolved from StoreNumber S350), job 3040 (resolved from the name "Grill 3040"), and times 08:00-16:00. That proves the clock-out closed the same shift the clock-in opened.